In the users window, the add and delete handlers carry comments claiming that btnAdd and btnDelete are set to DialogResult OK in the designer. These comments should go, so the source no longer depends on a designer detail that may not hold. Behaviour must stay the same.

When the Concept2 Logbook user limit is hit, the add path shows the "Maximum User Limit Reached" message, sets Me.DialogResult to None and exits the sub. The delete path also sets Me.DialogResult to None after its loop, then selects btnClose. Above each of these resets is a comment saying the button has DialogResult OK in the designer and would otherwise close the window. Whether that is still true of the button properties needs a look. The comment is probably stale or simply redundant next to an obvious reset, so I'm deleting both comments.

I'm keeping the two Me.DialogResult = None assignments exactly as they are. If the buttons do still carry OK, dropping them would close the form. This is a comment-only change, so no test is needed beyond a sanity check. Adding a sixth logbook user should leave the window open, and so should deleting a user.